When a single drawing fails during folder processing, the failure is swallowed. The transaction still commits whatever steps succeeded, the family is still saved, and the folder is reported as fine. Each opened drawing document is also left open afterwards. A failed drawing should leave no saved family, should be logged, and should mark its folder as failed. Documents should be closed after processing.

In try_process_directory, each drawing's work runs inside a transaction with a try/catch. The catch only copies ex.Message into a local and does nothing with it. Then t.Commit() runs regardless, so partial edits are kept, as the existing comment admits. The method ends with an unconditional return true. The caller builds error_msg only when the result is false, so a drawing error can never reach the user. Nothing in the loop closes the document either, so every drawing's document probably stays open in the application.

I'll keep a flag across the loop. On exception I log the drawing path and message, roll back the transaction, clear the flag, and continue. Continuing, rather than aborting the folder, lets the remaining drawings still be processed, and it also skips the save for the failed one. The method returns the flag. At the end of each iteration the document is closed without saving. I should check that continue still lets the failed document be closed; if that close sits after the skipped code, it needs to run on that path too. The comment at the call site and the one above Commit must be updated to say drawing failures now count.

Tests should pin down three things. After a successful run, app.Documents.Size is zero. A drawing made to fail, for example with a bad attribute file, makes the call return false. That failed drawing leaves rfas empty.